The validation-data setup in EnlacePKI and several screens' ObtieneContexto and retry paths call the shared helpers (NuevaConexion, bdSOLDEREL, AhoraSqlServer) through a bare Utilidades name. That name can bind to the wrong module, for example tsl5.Utilidades, so the code breaks or picks the wrong helper. Every call should reach the bdCOASVD helpers explicitly and reliably.

Today this EnlacePKI routine opens two connections with Utilidades.NuevaConexion(Utilidades.bdSOLDEREL, False): one for the main queries and one for CRLs. At punto 11 it stamps FechaUltActCert with Utilidades.AhoraSqlServer(Conexion), so the time comes from the database server clock. The bare Utilidades relies on imports to resolve. Other code in the project already uses a separate tsl5.Utilidades for Serializar, so the bare name is ambiguous and can bind to the wrong module. Sibling code already writes bdCOASVD.Utilidades.AhoraSqlServer in full.

I'll qualify all five references with bdCOASVD. I won't fiddle with import aliases, because spelling out the namespace matches what the rest of the code already does and stays clear of other Utilidades. Behaviour shouldn't change: the same connection arguments and the same server-clock source. The same fix is needed in the ucEnvios and retry-loop screens' NuevaConexion calls. Any other bare Utilidades use probably still needs a look. The test to run is a build, plus a check that FechaUltActCert still comes from the SQL server time.